The C# program has small clutter that produces compiler noise. In the taskbar-hiding helper, the return value of the window-style call is stored in a local that is never read. When the daily log timer is set up, the callback is wrapped in an extra delegate variable. Remove both without changing what the program does at runtime.

In HideWindowFromTaskbar the result of SetWindowLong goes into iCurrentStyle. Nothing reads that variable afterward; the method only goes on to call ShowWindow depending on BShow. That is an unused-variable warning with no purpose, so I keep the call, which still clears WS_EX_APPWINDOW from GWL_EXSTYLE, and drop the assignment. I am not adding error handling on the return value. That would be new behaviour, not cleanup.

For the timer, a TimerCallback is built around the local function checktime and then passed to System.Threading.Timer. C# converts the method group to TimerCallback on its own, so I pass checktime straight to the constructor. The 1000 ms due time and the one-day period stay the same. The timer object is still held in the local timer, so its lifetime is unchanged. No other code should need changes. There is no logic to test beyond checking that the build is clean and the log rotation still fires.